The border-length calculation for stand polygons still works on the old DotSpatial topology types. The rest of the GIS code now uses NetTopologySuite geometries. Neighbour detection between treatment units depends on this calculation, so it needs to work with the current geometry model. The wanted behaviour: a shared edge gives its length, units touching only at a corner give zero, units apart give nothing, and a lines-only check treats corners as non-neighbours.

The border calculator intersects two features and measures the result. It reads `BasicGeometry` and walks an `IBasicGeometry` from `DotSpatial.Topology`. Features now carry NetTopologySuite geometries, so the code should use `result.Geometry` and take a NetTopologySuite `Geometry`. The recursive `calculateBorder` keeps its structure. It still sums `LineString` lengths rounded up with `Math.Ceiling`, and the type checks now match NTS types. I'm porting it rather than converting back to DotSpatial types at the call site, because the new Entity Framework adjacency calculator builds its `Feature`s straight from stored polygon shapes. Adding a conversion layer there would be pointless.

A test should pin down the cases that matter. Two squares sharing a 100 m stretch of edge should give 100. A square touching only at a corner should give exactly 0. The same corner pair with the lines-only flag should give null. A square that is apart should give null. The corner case is the fragile one: the intersection there is a point, not a line, so I need to check that the point branch still returns 0 under NTS typing. I compare the edge length with a tolerance in case the intersection yields slightly imprecise coordinates.